The command-line parsing helper in RockMidi fills in its two results, the positional arguments and the parsed options, but callers have to pass both through `ref`. That suggests the helper reads whatever the caller supplies, which it does not. Every subcommand therefore starts by setting `argsOut` and `optsOut` to null just to get past the compiler. I want the helper's signature to say plainly that it only produces these two values, and every subcommand that calls it updated to match. Parsing and failure behaviour should stay exactly as they are for users.

Each subcommand in this file declares `argsOut` and `optsOut` as null, then calls `Util.ParseCommandLine` with `ref` for both. It checks the boolean result and calls `PrintUsageAndQuit` when parsing fails. Only after that does it read `argsOut[0]`. The callers never care what goes in; the helper is meant to produce both values. `ref` misstates that contract and forces the dummy null initialisation. The right fix is to make both parameters `out` in `Util.ParseCommandLine` and pass them with `out` at every call site.

`ParseCommandLine` lives in another file, and its signature has to change together with these calls, or nothing compiles. With `out`, the compiler requires the helper to assign both values on every return path, including the early failure returns. I need to look at that method to see whether any path returns false before assigning them. If one does, it has to assign something, probably null or an empty list and dictionary, before returning. Any other callers in the project must switch to `out` as well. The comment in the first command, about the process exiting when parsing fails, still holds, since `PrintUsageAndQuit` is what guarantees the values are only used after a successful parse.

I'm leaving the `= null` initialisers at the call sites for now. They are harmless with `out`, and dropping them or switching to inline `out var` declarations is a separate cleanup. Behaviour should not change at all. A test should pin that down: a valid invocation, such as one positional argument with a "track" option, returns true with the expected argument list and option map. A call with too few or too many positional arguments, measured against the min/max counts passed in (2,2 or 1,1 here), returns false and still leaves both outputs assigned.